Step numbers in the ATA test sequence classes are hard-coded as bare literals, some in decimal and some in hex. In the DMA test these are 0x20 to 0x26. The step number becomes the leading byte of every failure error code, so a typo or a clash between steps silently corrupts error codes. Each step should take its number from one shared, named source so the values are readable and kept in one place.

In the DMA test, the step number is picked from two things: the read/write operation and whether SeqRndOperaion is SEQUENTIAL_ACCESS. The compare branch sets 0x25 or 0x26, READ_DMA sets 0x20 or 0x22, and the write branch sets 0x21 or 0x23. m_StepResult.StepNumber then becomes the first two hex digits of the error code. The other test classes do the same thing with their own literals, such as 113, 0x4F and 165. Nothing ties any of these numbers to a name, so checking that none collide means going through every class.

I'll use the shared OptionStepNumber enum and cast each member to byte, because StepNumber is a byte. This changes only how each number is written, not its value or the branch logic. So every enum member has to equal the literal it replaces: SequentialReadDMATest must be 0x20, RandomDMADATACompareTest must be 0x26, and so on, and every value must fit in a byte. Some classes refer to it as NorteVex.Common.OptionStepNumber, so the enum's namespace probably needs a using directive in the other files. A test should check each of the six DMA combinations and confirm that the two-digit error-code prefix is the same as before.